The training-track test scene does not set up a modal stack. Code in the simulator that raises a hard-error alert therefore has nothing to show it on. The training-track scene should provide modal support the way real scenes do, so that error paths can be exercised in tests and do not fail for the wrong reason.

BuildTrainingTrack currently creates the simulator manager, an IntroCamera object with a Camera and an Animation, the simulator GUI through BuildSimulatorGui, and the curves, followed by the three games' worlds. Nothing in it creates a modal manager. Some simulator code path probably reaches for the modal stack to show a hard-error alert, and in this test scene it would find nothing. I call the existing BuildModalManager helper, which other scene builders probably use too, right after the intro camera and before the GUI is built, so the stack exists before any GUI or manager wiring could look it up. Calling the shared helper is better than building a modal object inline, because it keeps the setup identical to the other scenes.

I also update the summary comment to list the modal stack. A test should check that, after BuildTrainingTrack, a hard error raised by the simulator puts an alert on the modal stack and does not throw.